When a user modifies a printed proforma and gets the "sin costos" (no-costs) proforma form, they need to be able to turn it into an invoice. That path is not covered today. Converting should prompt for an invoice number and show "Proforma Actualizada a Factura". It should write the invoice header and detail with the correct total and service names.

The existing tests exercise proformas from the printed state, `Impresa()`, and check production rows per service code. I don't have a check that the conversion-to-invoice flow works when the user's security levels route Modificar to `FrmProformasSC` instead of the regular proforma form. I set up `STNivelSeguridad` for user 1 with interfaz 20 in state 0 and 21 in state 1, which probably selects the no-costs form. Then I click Modificar and hit `btnCFact`. The test answers the invoice-number prompt with "7". I'll confirm the exact meaning of those interfaz ids against the form-routing logic, and whether `btnCFact` in that form currently does anything beyond the message.

The test should pin down three things: the confirmation message "Proforma Actualizada a Factura", a `VTFactura` row for Serie 'NA', NoFactura 7 with Total 1000, and a `VTDetalleFactura` containing only "Tarjetas" as NombreS. Aggregating with `string_agg` catches both missing and duplicated detail lines in one assertion. If the form lacks a working conversion, I'll implement it there, mirroring the existing proforma conversion.